The WebDAV provider base class has a flag that stops the server address from being read from or saved to the account, and that greys out the server field in the settings dialog. Its name, "fieldServerOverride", and the dialog parameter "isServerChanged" do not say what they mean: the server is fixed by the provider, not changed by the user. A few local names in the same class, such as "o" and "defobj", are just as unclear. Please give these clear names everywhere they are used, including the derived providers and the dialog. Behaviour must not change.

In the base provider, a protected boolean named fieldServerOverride is set to false in the constructor. While it stays false, the server address is encrypted and stored under the account setting Name + ".Server" when credentials are saved, and it is read back from there when the account is loaded. When the flag is true, the server setting is neither saved nor loaded. The flag is also passed to ServerSettingsDialog, and there it disables the server text box. The derived providers for MagentaCloud, mail.com and Adrive each set Server to a hard-coded address in their constructors and then set the flag to true.

The name is the problem, not the behaviour. "fieldServerOverride" could mean either "the field overrides the server" or "the server field is overridden". The dialog parameter, isServerChanged, reads as if the user edited the address, which is the opposite of what it means. What the flag actually says is that the provider pins the server, so I am renaming it to fixedServer and the dialog parameter to isServerFixed. The two names then match, and the dialog's `if` reads naturally: when the server is fixed, disable the box. I am keeping a plain boolean. A virtual property or an enum might look more polished, but that would bring in new surface for what is only a rename, and the derived classes already just assign the field.

While I am in this class, I am also renaming two other things. In the root-folder loading code, the local WebDavFolder "o" becomes "root". The FsItem parameter "defobj" on the virtual GetEtag and GetPublicLinkPreview methods becomes "item". Renaming a C# parameter does not break overrides. It could only matter to callers that pass it by name, and the base bodies ignore it anyway. A quick search for named-argument uses of defobj is still worthwhile.

Because the field is protected, every derived provider has to change together with the base class, or the build breaks. I know of the three fixed-server plugins, but I still need to search the whole solution for any other reference to fieldServerOverride, including other providers and any reflection or string uses. The doc comment on the constructor names the flag, so it needs updating too.

There is no change in behaviour to test beyond the build passing. A useful regression check still exists. For a fixed-server provider, saving and loading credentials should leave the hard-coded server in place and write no ".Server" setting, and the dialog should open with the server box disabled. For the generic WebDAV provider, the server should round-trip through the account, and the box should stay editable.